The pack and unpack methods in our Protocol message classes keep each call's result in a local named `tdr_NO_ERROR`. That variable often holds a real failure, so lines like `return tdr_NO_ERROR;` on an error path read as if they return success. Reviewers and anyone adding a field to these serializers can easily misread the error handling. Please give this result variable a neutral name in every affected class. Wire format, return codes and behaviour must not change. Afterwards, every early return should plainly read as passing the failing call's code back to the caller.

Right now, `pack` and `unpack` in this class start by setting a local `TdrError.ErrorType tdr_NO_ERROR` to `TDR_NO_ERROR`. Each later step assigns its result to that same local. In `pack` that means `stPlayerVisibleBaseInfoForLbsList.pack`, `destBuf.reserve(4)`, `writeCString`, `writeUInt8(0)` and the back-filling `writeUInt32(size, sizePos)`. In `unpack` it means the nested `unpack`, `readUInt32` and `readCString`. After each step the code compares the local with `TDR_NO_ERROR` and returns it if they differ. So the code is correct, but the name lies. Inside each `if` branch, `return tdr_NO_ERROR;` returns a failure code such as a buffer error from `reserve`. At a glance it reads as "return no error".

The cause is just the name. It looks like a constant and suggests a fixed value, but the variable is a running result. I'll rename it to `iRet`, a neutral "return value" name. Then `return iRet;` inside an `if (iRet != TDR_NO_ERROR)` reads as what it is: passing the failure along. Every declaration, assignment, comparison and return of the local changes together, in both methods, so that no stale reference is left behind.

I also thought about reshaping the code. Each call could be checked and returned directly without a shared variable, or the trailing `return iRet;` could become an explicit `return TdrError.ErrorType.TDR_NO_ERROR;`. Both would be cleaner, but they change the control-flow shape. The other message classes in this namespace use the same declare-assign-check-return pattern, and they take the same rename. A pure rename keeps these classes uniform, keeps the review mechanical, and cannot change behaviour. A structural cleanup can come later as a separate step if we want it.

A few details need checking while I rename. The final `return iRet;` at the end of each method is only reached when every earlier assignment equalled `TDR_NO_ERROR`. So it still returns success, as before. The early returns that are not tied to the variable stay as they are. These are `TDR_ERR_CUTVER_TOO_SMALL`, `TDR_ERR_STR_LEN_TOO_BIG`, `TDR_ERR_STR_LEN_TOO_SMALL` and `TDR_ERR_STR_LEN_CONFLICT`. The existing comments stay valid: the sender info is packed before the text length prefix, that prefix is taken after the sender info, and the stored length counts the terminator. The bounds checks in `unpack` are untouched.

The same pattern appears in the sibling serializers. One packs a single `szContent` string. Another packs `szName` and then `szPortrait`. A third writes `dwFriendUID`, `dwTime` and `bInfoType` before a union payload. Those get the same mechanical rename, and other classes in the namespace probably use the pattern too. I'll search the project for any remaining `tdr_NO_ERROR` local so the naming ends up consistent everywhere, and leave untouched any real uses of the `TDR_NO_ERROR` enum member. Since these are locals, no callers need changes.

For tests, the goal is to show that nothing changed. A pack/unpack round trip of this message should rebuild `szContent` and the nested player info exactly. The encoded bytes should match what the current code produces, including a length prefix that counts the terminator. One test should force a failure, for example a destination buffer too small for `reserve(4)` or for the string. It should check that `pack` returns that buffer error and not `TDR_NO_ERROR`. This is exactly the path whose readability the rename is about. A truncated input to `unpack` should still return the read error from `readUInt32` or `readCString`.